Several tests reach the blue nation's government building the same way: they set factory money, set the blue nation's government value, swipe right and tap the left government building. The steps are copied by hand, so the setup should be shared in one place and each test should read as intent.

In JobTests, two tests repeat the same four steps: NationScreen_BribeEliminateHelpAndMediaFundingHeld and the corruption-scandal test. They assign GameLoop.factory.aMoney and GameLoop.lNation.aGovernment, swipe "right" and tap "Building_government_L". RuleTests repeats them in the harmless-mistakes test. I am putting one protected static helper in the GameTest base, next to nextMonth, that takes the money and the government value. Each call site then becomes one line.

The money and government figures vary per test, so the helper takes them as parameters. I type the government as a float because the assertions compare it to 50f.

In the nation-screen test, the left building is now tapped before the assertion that "Building_government_R" is not on the screen, not after it. That assertion only checks that R is off-screen on the blue view, which has already been swiped to, so this should still hold. The next assertion still needs bGovernmentSelected to be true, and that confirms L was selected. The existing assertions on price, money and government stay as the behavioural check. No new test is needed.